The Draberex lookup on the debt-tracking page (TracuuCongno_B, the reDraberex call) is too thin. Each MAWB summary row shows only a piece count, and each detail row only its HAWB. Staff who reconcile billing still have to look up the export and warehouse records elsewhere.

Each MAWB summary should also carry:
- gross weight
- cut-off time
- forwarder
- warehouse

Each pallet line should also carry:
- pallet ID
- received weight
- dimensions
- receipt date
- receipt time

These values come from the existing export and warehouse-receipt records. Dates and numbers need a consistent display format. Rows that have no matching record must still appear.

Right now reDraberex groups Draberex_Input by MAWB and returns a "se" list with mawb and a pcs count. It also returns a "dese" list of the individual input rows with their mawb and hawb. Nothing is pulled from HangXuat, which holds the export record keyed by mawb with gw, cutot, fwd and warehouse. Nothing is pulled from KhoHang either, which holds the receipt keyed by SoSHIPMENT with TrongLuong, KichThuoc, NgayNhap and GioNhap.

The Draberex PALLET value is what matches KhoHang.SoSHIPMENT. I want the server to join these in when it builds the two lists, rather than having the page make more calls per row, because the page already renders straight from this one response.

Both joins have to be outer joins. A MAWB may have no HangXuat row yet, and a pallet may never have been received. Dropping such rows would change the pcs count and the HAWB list that users already rely on. HangXuat could in principle hold several rows for one mawb, so I probably need to pick one rather than let the join multiply the summary rows and inflate pcs.

Formatting should follow the expectations I am writing down:
- weights as two-decimal strings, such as "42.50" and "20.00"
- cutot as a full date-time string, such as "12/20/2026 9:30:00 AM"
- the receipt date as day/month/year, such as "19/12/2026"
- the receipt time passed through as stored, such as "07:45"

In the test, one pallet of a two-row MAWB gets a KhoHang receipt and the other does not. The MAWB gets a HangXuat row. The test then pins down pcs still equal to 2, and the four summary fields with their exact formats. It also checks the enriched fields on the first detail row for that MAWB. It keeps the existing checks that the HAWB list is still H1 and H2 and that a non-admin still gets an empty result, so the extra joins neither duplicate nor drop rows.